Row links in the paged grid don't work when they are configured with query parameters. With a single parameter, the URL uses the column name as the parameter name instead of the name that was configured. With two or more parameters, the page fails with an index error while building the link; even if it got further, only the last parameter would end up in the URL. Each row link should carry every configured parameter under its configured name, with the row's URL-encoded value. The base URL should be joined with "?" or "&" as needed. The other list pages that build links the same way need the same fix.

The link setting is split into `links`. `links[0]` is the base URL and each later entry is a "name*column" pair split on '*' into `keys`. Inside the loop over `l`, the code picks the separator by checking whether `links[0]` has a "?" after position 0. It then assigns `circParam` fresh from `links[0]` plus one `name=value` pair, and the value comes from the row's `keys[1]` column.

There are two faults. First, the parameter name is read as `keys[l]`. That indexes the two-element pair with the loop counter, so on the first pass it gives `keys[1]`, the column name. On the second pass `keys[2]` does not exist and throws. Second, every iteration rebuilds `circParam` from `links[0]`, so even with the indexing fixed only the last pair would survive. The intent is clearly a base URL followed by all pairs.

The fix is to always take the name from `keys[0]` and to accumulate across iterations. For the first pair (`l == 1`), I keep the existing choice: "&" onto `links[0]` when it already holds a "?", otherwise "?". For every later pair the URL already has a query string, so I force the "&" branch with `l > 1` and append to the current `circParam` rather than `links[0]`. I could have collected the pairs into a list and joined them after the loop. But the same block appears three times here and in several sibling files, and keeping the existing structure makes every copy an identical, easily reviewed edit. Because `circParam` is assigned on the first iteration before it is ever read, the ternary never reads a stale value from an earlier row.

The same pattern exists elsewhere under different variable names: `aurl`/`murl`/`orderas`, `s_linkUrl`/`s_linkUrl_key`/`linkUrl`, and `str_1`/`str_2`/`UrlValue`. One of those copies already used index 0 for the name but still overwrote the URL on each pass. All of them need the same two-part correction. There are probably further copies in other list pages, which still need a look so the behaviour stays consistent across pages.

A test should build a row link for a base URL without a query string and one pair, and expect `base?name=value` with the configured name, not the column name. With a base that already contains "?", it should expect `&name=value` appended. With two or three pairs, it should expect every pair in order, joined by "&", with no exception. It should also check that values with spaces or "&" are URL-encoded, and that links for consecutive rows don't leak parameters from one row into the next.